The TIFF loading and saving code has the same loop in two places: one turns each pixel of a scanline from RGB into BGR on load, and the other turns BGR back into RGB on save. The two copies name their variables the other way round but do the same byte swap, so they can drift apart. Any later fix, for example for wider samples, would have to be made twice. I want one shared piece of logic for both directions, with load and save output unchanged.

Right now the read path copies each scanline into `row` and, when `samplesPerPixel >= 3`, runs a nested loop over `width` pixels. For each pixel it swaps `bytesPerSample` bytes at offset `x * bytesPerPixel` with the bytes two samples further on. The write path does the same when `samplesPerPixel == 3`, looping over `pixelData.Width`. It calls its offsets `blue` and `red` where the read path calls them `red` and `blue`, but the swap is identical and it is its own inverse. So both are one operation: swap the first and third colour samples of every pixel in a row.

I'll move that loop into a private static helper that takes the row, the pixel count, bytes per pixel and bytes per sample. Its offsets will be named neutrally, first and third, because the operation runs in both directions. Both call sites keep their existing conditions. The read side still fires for three or more samples, so a fourth sample such as alpha stays where it is. The write side still fires only for exactly three samples. I'm not merging those conditions. That would change behaviour, and this work is only meant to remove the duplication. The helper does not need instance state, so static fits. The explanatory comment on the write side about BGR in the buffer and RGB in TIFF stays in place.

Edge cases stay the same as before. The helper assumes `bytesPerPixel` is at least three samples wide, exactly as the inline loops did, and it handles multi-byte samples, such as 16-bit, byte by byte. A round-trip test should pin this down. Load an RGB TIFF with distinct channel values at 8 and 16 bits, and check that the buffer holds BGR order. Save it back and compare the stored samples with the original. An RGBA case should check that alpha is left alone.